Asaas payment records store the discount and fee as whole numbers, so a fractional amount from the gateway such as 1.5 has nowhere to go. Its cents get lost or the payload fails to load. Discount and fee should keep their exact cents, the way Value already does.

In this payment domain model, Value is a decimal, but Discount and Fee are declared as int. The doc comments even note that fractional amounts cannot be stored. Asaas sends money amounts with cents, so a discount like 1.5 can't be represented. With Newtonsoft that payload probably either fails to deserialize or is coerced, depending on the token. I want to make both properties decimal to match Value. I'll use decimal rather than double because these are currency amounts and cents must be exact.

This isn't isolated. The bill read response carries an int Discount too, and the invoice models hold Deductions and the Iss/Cofins/Csll/Inss taxes as ints. Those need the same treatment so sync can copy values between them without truncating. Any EF column mapping for these entities probably needs a look for precision. Tests should pin down the round trip: a remote bill created with discount 1.5 syncs locally as 1.5m, and an invoice with deductions 12.5 and iss 2.5 comes back with those exact values.